Importing a JSON schema whose root is an array of a `$ref` definition currently yields a type with no properties, so the referenced definition's properties are lost. Also, a property that references a non-object definition, such as a string enum, should map to that simple type, not to an empty complex type.

When the root schema is an array, the importer swaps `schema` for `schema.Item` and builds the root complex type from that. If the item is only a `$ref`, the item schema itself carries no properties, so `CreateFromSchemaData` produces an empty root type. The fix is to follow `HasReference` to `Reference` right after unwrapping the array. For properties, a reference that is not already in `schemaTypeMappings` currently goes down the branch that builds a complex type. A definition like `"Status": { "type": "string" }` therefore becomes a bogus empty custom type. I'll add a check: when the referenced schema's `Type` is not `None` and does not have the `Object` flag, return `CreateType(property.Reference, ...)` so it maps like an inline primitive. I'm keeping `None` on the complex path because an untyped definition may still have properties. The sibling importer in the TypeImport API has the same two spots and needs the same treatment. A test should pin down that an array-of-ref root imports Number, Customer and Status on "Order". It should also check that "Order" is the only custom type produced.